The homework client cannot yet work with homework delivered as a paper. It has no way to ask the gateway where a homework's paper (its layout file) is for a given subject and set of paper kinds. It cannot download that paper and turn it into a homework the player can open, and it cannot post a student's answer back with the query parameters the server expects. We need these three calls, so that paper-style homework can be fetched, shown and answered. Failures should come back as an empty result or no homework, not as an exception.

Today the request helpers in this class end with methods that return raw JSON, and none of them talk to the homework paper endpoints. The player's homework model only carries the teacher details and a list of homework items. It has nowhere to hold a paper layout or the data group that paper belongs to. So paper homework cannot be loaded, whatever the gateway offers. I am adding two fields to the model elsewhere, one for the paper and one for its lType, so the homework read from a paper can carry both.

I will write three static async methods that return FSTask, to match the style around them. The first builds a POST body with homeworkId, subjectId and a paperTypes array, built explicitly as a JSON array so an empty or null input still sends a list. It sends the body to the paper URL endpoint on WebAPI.Instance.strHost. The gateway answer probably wraps its payload as code plus data. I will put the unwrapping in one small private helper that returns data only when code reads 0 and data is present, and null on empty text, non-objects or a JsonException. Callers then don't each need a try/catch. Because I'm not sure whether data is the URL string itself or an object with a url field, I accept both and fall back to an empty string.

The second method downloads the URL with a plain GET. It parses the content with the existing IOJsonStringUtility into PaperHomework and wraps the result in a new MortonHomework, copying lType. An empty URL or a failed parse gives null. I am choosing not to guess item lists from the paper. Filling homeworkItems belongs to whoever consumes paperData.

The third method posts the answer to the answer endpoint, adding urlParams as a query string only when it is non-empty. It sends the content type as application/json or text/plain, depending on the flag. It returns the raw response, or an empty string when nothing came. paperTypes is accepted on this method but does not go into the request. The SendRequest overloads I rely on, one taking a string body and a content type and one taking a null JsonData for a GET, still need a check against HttpRequest.

Tests should cover several cases. A response with code 0 and data as a string must yield that string. Data as an object with a url field must yield the url. A non-zero code, a missing data field or malformed JSON must yield an empty string. An empty URL and unparseable paper content must yield null. The query string must be appended only when urlParams is set, and the content type must follow the json flag.